In the Zoom import path of the media bin, the method that picks which recorded files to send to the bridge launcher keeps its four candidate paths in variables called filePath1 through filePath4. Nothing in the names says which Zoom recording view each one holds. Reading the priority chain at the end means cross-referencing back to the spec parsing every time, and it is easy to swap two of them when editing. I'd like the variables to say what they are: screen, active speaker, screen with camera, and screen with gallery view. Behaviour must stay exactly as it is.

The method starts with four empty strings. It then looks for up to four Zoom spec entries: shared screen, active speaker, shared screen with active speaker, and shared screen with gallery view. For each spec that is present, it takes the file name after the '|' and matches it case-insensitively against zoomImportFilePaths, storing the first hit or null. Last comes a priority chain. If both the screen and speaker paths are set, they go to LaunchForMultiFiles as a pair. Otherwise it launches the screen-with-speaker path, then the gallery path, then a lone screen, then a lone speaker.

The logic is fine. The problem is that the four slots are numbered rather than named. filePath1 is the screen, filePath2 the active speaker, filePath3 the screen with camera, and filePath4 the gallery view. You only learn that by tracing each assignment back to its spec. The priority chain is where the meaning matters most, and there it reads as "1 and 2, else 3, else 4, else 1, else 2". That hides the intent the comment above it spells out. It is also why passing the pair to LaunchForMultiFiles in the wrong order would be easy to miss.

I'm renaming the variables to screenFilePath, activeSpeakerFilePath, screenWithCameraFilePath and screenWithGalleryViewFilePath. These follow the local file-name variables already in each branch: screenFileName, activeSpeakerFileName, screenWithCameraFileName, screenWithGalleryViewFileName. Each path then pairs visibly with the name it was matched from. I considered other fixes. I could collect the four into a dictionary keyed by spec prefix, or a small record. Either would mean a structural change to a chain that is deliberately explicit. A rename keeps the shape and only makes it readable, and that is all this task wants.

Nothing about behaviour may shift. The initial values stay string.Empty, and the FirstOrDefault results can still be null. The existing comment already says the IsNullOrEmpty checks treat null and empty the same, and that holds under the new names. The order of conditions and the arguments passed stay as they are. The screen path still comes first and the speaker second in the multi-file launch. The case-insensitive match and the " |" prefix rule, which keeps "shared_screen |" from matching the speaker-view spec, are untouched. I need to make sure every use in the chain is renamed consistently. A missed one would either fail to compile or, worse, read a stale name if one happened to exist in an outer scope. None does, since these are method locals.

Nothing outside the method should need to change, because these are locals. Still, it's worth a quick search for filePath1 to filePath4 elsewhere in the file in case a similar block exists that ought to match. I'd rather not guess at that.

Tests for this routine, if present, should keep passing unchanged. The cases worth pinning are these. With both screen and speaker files present, LaunchForMultiFiles is called with the screen first and the speaker second. With only the screen-with-camera file, Launch gets that path. With only the gallery file, Launch gets the gallery path. Each lone screen or lone speaker file goes to Launch. A spec whose file isn't in zoomImportFilePaths launches nothing, and a file name that differs only in case still matches. These guard the ordering that the rename is meant to make obvious.